In ParseManager, some names do not say what they hold. The third parameter of Init is the Parse .NET key, yet it is named as if it were an ID. In the delete coroutine, the task returned by DeleteAsync is named as a save task. Both should be renamed so the code reads correctly, with no change in behaviour.

Init passes its third argument straight into connectionBehaviour.dotnetKey, next to applicationID and serverURL. That value is a key, but the parameter is called dotNetId. A caller reading the signature could take it for a second identifier and pass the wrong value. Renaming it to dotNetKey matches the field it fills. Code that calls Init by position keeps working. Any call that uses a named argument for this parameter breaks, so I still need to search the project for such calls and update them.

In the delete routine, the variable holding the result of parseObject.DeleteAsync() is called saveTask. It was probably copied from the save routine, and the name misleads anyone reading the polling loop or the exception passed to onComplete. I rename it to deleteTask everywhere it appears in that method. The loop condition and the GetExceptionInfo call stay the same in logic. Both renames are local and change no runtime behaviour, so existing tests need no change beyond compiling. Any doc comment that names the old parameter should be updated too.